The three-star display is built in two places with nearly identical code. The mode-select screen builds one set per mode, and the race-result screen builds its own copy. The result screen's copy uses different naming from the mode-select ones. The star set should be built the same way everywhere, with consistent names, so the two screens can't drift apart and tests can locate the result stars predictably.

Right now Level0 has a private static Stars(mode, parent) helper. It makes a Stars object named mode + "_stars" and three StarGroup children named mode + "_star" + i. Each child has an "on" text of ★ and an "off" text of ☆. Level1 inlines the same loop, but under a Stars object called "Stars" with children "Star1" to "Star3". The logic is duplicated, and the names differ only by accident. I'll move the helper into the shared Scene class as a public Stars(prefix, parent) that follows Level0's naming scheme and returns the Stars component. Level0 then calls Scene.Stars for each of the five modes, and its local helper goes away. Level1 calls Scene.Stars("Result", result.transform).

Keeping the helper private in Level0 and having Level1 call into it would couple two level builders together. Scene already holds Make, Text and Button, so the shared helper belongs there. The one behavioural consequence is the rename: the result object becomes "Result_stars" instead of "Stars", and its children become "Result_star1" and so on. Anything that looks the result stars up by name must follow. The GameOverTests assertions that count lit stars through Stars("Stars") need to use "Result_stars" instead. Those tests should still check that one crash at 1500 shows one star and one at 2500 shows two. It's also worth checking that nothing else searches for the old "Stars" or "StarN" names.